When an isometric job runs through the iso service while no drawing is open, writing the job's status lines fails: there is no active document, so there is no command line to write to. The job should still finish and apply its results, such as the A360 drawing folder setting. Its messages should simply be left out. Separately, a client LDT file path, once set, should survive saving the Metric client config and reloading it, and resolve next to the LDS path.

Today the status helper's `WriteLine` calls `Application.DocumentManager.MdiActiveDocument.Editor.WriteMessage` with no check. When the last drawing is closed, `MdiActiveDocument` is null, so each status line throws. That probably breaks the rest of the job's handling. I could open a document, or hold the messages until one appears. But with no command line the messages have nowhere useful to go, and holding them would surface stale text later. So I will use a null-conditional on the active document and document on `WriteLine` that the message is dropped. Every status line goes through this one helper, so that single point covers them all.

The service test should pin this down. After the existing run, it closes the active document and reuses the job with a new id "J3" and overrides `A360DrawingFolderUrn` to "urn:f3". It clears the captured output and starts the job. The test can't wait on output, so it polls `IsoUserSettings.A360IsoDrawingFolderUrn` for up to 600 tries of 100 ms as the sign that the job ran. Then it asserts that the urn took effect and that the output is an empty string. It should do this before the service process is closed, so the same service handles the job.

In the config test, `LDTFilePath` currently throws `ArgumentNullException` while unset. I also want to set it under the project, serialize the stored config to the Metric client config path, and call `Access.Reload("Metric")`. Then I assert that `ClientIsoSettingsInteractor` returns both the LDS and LDT paths as full project paths. This checks that the stored relative form round-trips.